The code that loads a node's `.1.json` metadata uses generic local names like `text` and `obj`. It also goes through a throwaway intermediate before casting the parse result. That makes the fetch-then-parse flow harder to follow than it should be. I want these names to say what they hold, with behaviour left exactly as it is.

Right now the method fetches `nodePath + ".1.json"` through `MyHttpClient.GetMetaDataInfoAsString` into a local called `text`. It sets `exist` to false when that is null or empty. Otherwise it parses into an `object obj` and only then casts to `JSONObject` for `parseJson`. The names tell a reader nothing. The same vague naming runs through the related `MyHttpClient` code, where `str`, `str1`, `obj2` and a parse-then-cast pair appear, so I'm renaming those alongside for consistency.

I'll rename `text` to `nodeJson` and cast the parse result straight to `JSONObject`, dropping `obj`. That is a rename and an inline only. The null/empty check, the `exist` flags and the cast stay the same. A root that isn't an object still fails at the cast and goes to the existing catch. I'm not adding type checks, because that would change behaviour in a pure readability pass. Existing tests should pass unchanged. Tests worth having anyway: an empty response leaves `exist` false, and a valid object reaches `parseJson` with `exist` true.